Back analysis on the slope (Şev) tab has two problems. Saving the back-analysis Word report does not work: the save dialog's filter is only the "Word file" description, with no file pattern after it, so the dialog cannot be set up. Also, the form still uses the old member names of the back-analysis mode and unknown enums, which now carry different names. The form should compile against the current names and keep every radio button tied to the same meaning. The report should save as a .docx file.

The form turns its radio buttons into a settings object and back again. Today yuzeyRadyo stands for the measured-surface mode (GeriAnalizKipi.OlculenYuzey) and kritikRadyo for the critical-surface mode (KritikYuzey). sabitCRadyo means "c is fixed, φ is unknown" (GeriAnalizBilinmeyen.Phi), and egriRadyo means c is unknown (C). The same Phi test also runs in the chart drawing, in SeciliCift and in the apply step. My understanding is that the enums now use GirisCikis and GlobalDairesel for the modes and ResidueSurtunme and Koheziyon for the unknowns. Before I rename anything I want to confirm those names in the core across the project.

The rename must keep each meaning the same. The entry/exit surface becomes GirisCikis, so yuzeyRadyo maps to it. The global circular search becomes GlobalDairesel. Residual friction is the φ case that sabitCRadyo selects, and Koheziyon is the c case. The mapping has to match in both directions: when previous settings are restored, and when the radio state is read back into a new object. If either side were swapped, a saved run would reopen with the wrong mode. Inside the drawing code, phiBilinmeyen keeps its name, but it now compares against ResidueSurtunme. SeciliCift and the apply path take the same comparison, so the φ branch still picks the point whose target is closest to 1 and uses the fixed SabitC. In the other spots that hold these enum values, the members are only passed through, so I will just swap in the new names.

The report save is a separate bug. A SaveFileDialog filter needs description and pattern pairs joined by a bar. U.T.WordFile.S seems to hold only the description, so assigning it throws, or at least fails, and the report never gets written. I could put the pattern into the localized string itself. But other dialogs probably use WordFile.S as a plain label, and changing it could break them or double the pattern. Adding "|*.docx" only at this call site is the smaller fix. I still need to check that neither the Turkish nor the English text of that string already contains a bar. The suggested FileName already ends in .docx, so it matches the new pattern.

I also see that the parameter dialog title uses U.Pick, while the filter comes from U.T. That is not wrong, just inconsistent, and I am leaving it alone.

A test should open back analysis from the main window's Şev tab, run it in both unknown modes, and save the report to a temporary path with the dialog answered. It should then check that the file is a valid .docx archive and that no error message appeared. A second check should store settings with each mode and unknown, reopen the form, and confirm that the same radio buttons come back checked. That pins down the direction of the renamed mapping.